Several test classes carry their own private copy of the same lookup: find the open window under "Panel/" plus its id in the UI root, then return a component from it, or null. ShopTests names it Window, RewardTests names it Shown, and SettleTests has a variant that returns the bare Transform. The base test class does the same lookup inside its window-opening helper. These copies can drift apart, and the differing names make the tests harder to read. There should be one shared way for any test to ask for the open window of an id, typed by the component wanted.

Today ShopTests defines a private static Window<T>(EUIWindowID) constrained to Component. It looks up CUIWindowManager.Instance().uiRoot_.transform.FindChild("Panel/" + id) and returns window.GetComponent<T>(), or null when nothing is found. RewardTests has the identical body under the name Shown<T>. SettleTests has a non-generic Shown that returns the Transform itself. GameTest's helper calls AddShowWindow, runs Player.Frame(), and then inlines the same FindChild and GetComponent lines. So the same logic is written four times.

The fix is to move the lookup into GameTest as a protected static generic method and have the window-opening helper call it after its frame. I'm calling it Shown<T> because RewardTests already uses that name and it reads well in assertions like Assert.Null(Shown<...>(...)). I'm keeping the generic form rather than SettleTests' Transform-only one. ShopTests needs typed managers such as CSystemShopUIManager, CSystemGoodsInfoUiManager and CSystemOrderUIManager. Transform is itself a Component, so SettleTests can just call Shown<Transform>(id), and GetComponent<Transform> on the found transform gives back that same transform. The null check on the found Transform stays, so the "window not open gives null" meaning holds for every caller.

In this file, the private Window helper goes away. Every use becomes Shown with the same type argument: EnterShop, the goods-info loop condition, the order panel checks, and the panic-buy label assertion. The loop that collects goods panels depends on getting null once the panel closes, and the shared helper keeps that. The Assert.Null after the ten-pack purchase also depends on the null return. One detail to watch is unchanged code that still calls FindChild("Dialog(Clone)") directly for CSimpleDialog. That lookup is not under "Panel/", so it does not fit this helper and stays as it is. RewardTests only drops its private copy, since the inherited method has the same name and signature. SettleTests drops its copy and changes each call to the explicit <Transform> form. Leaving a private non-generic Shown(EUIWindowID) there would overload the inherited generic one, which is confusing, so it should go.

One edge case is a window that is found but has no component of type T. GetComponent then returns Unity's fake-null object. That was true of the old helpers as well, so behaviour stays the same. Tests already use == null and Assert.Null, which probably still need a look for Unity's overloaded null semantics, but nothing new is introduced there.

No new test is needed, because this is a refactor of test helpers. The existing ShopTests, RewardTests and SettleTests assertions should still pass. What they cover is that an open panel resolves to its manager, that a closed one resolves to null, and that the GameTest window-opening helper still returns the component of the window it just showed.